The "drag" script command is hard to read. Inside its loop it re-parses all four coordinate words on every step and does the interpolation by hand in one long line. The drag should behave exactly as it does now: the mouse goes from the start point to the end point in the given number of steps, with Mouse0 held the whole time. Only the code should become clearer.

Right now the "drag" case parses w[1] through w[4] with the invariant culture inside the loop body. The start coordinates w[1] and w[2] are parsed twice per iteration. The x and y positions are then built from a manual start + (end − start) * t expression, where t is 1 when steps is 0 and otherwise i/steps. The loop runs from i = 0 to i <= steps and stops early if QuitRequested is set. On each pass it sets the mouse, holds "Mouse0" and steps the player.

I'll parse the endpoints once, before the loop, into two Vector2 values. Each step then uses Vector2.Lerp with the same t, including the steps == 0 case, and passes at.x and at.y to SetMouse. Vector2.Lerp clamps t to the 0–1 range, and t never leaves that range here, so the positions stay the same. I don't need to touch Hold, Step or the quit check. A test should drag with steps 0 and with some steps > 0. It should check that the first position is the start point, the last is the end point, and the points in between are evenly spaced.